Two action attributes in the system check endpoint controller are written with the full `HttpGetAttribute` and `HttpPostAttribute` type names. Elsewhere the code uses the short form, such as `[Log]`. They should use the conventional short form so the controller reads consistently and style analyzers stop flagging it.

Right now `GetSystemCheck` is decorated with `HttpGetAttribute("checks", Order = 1)`, and the raise-exception action uses `HttpPostAttribute("errors/raise-exception", Order = 90)`. In C#, writing the `Attribute` suffix explicitly or leaving it off resolves to the same type. The compiled metadata is therefore identical, and routing, ordering and the `ProducesResponseType` declarations on these actions behave the same either way. The spelling is simply inconsistent with `[Log]` and `[ProducesResponseType]` right beside it, and with the usual ASP.NET Core style.

I'm only dropping the suffix on these two attributes. The template strings and `Order` values stay exactly as they are. A name clash is the one thing that could break this, if some other `HttpGet` or `HttpPost` type were in scope, but that's unlikely given the framework namespaces. A build would confirm it. Nothing else depends on the spelling, so no tests need to change. The existing route tests for "checks" and "errors/raise-exception" should pass unchanged.